The generated SDT classes each deserialize SOAP XML in their own readxml method, but the local variable that carries the read status and the final return value has a different name in each class: result, sStatus, GxRetVal, count, errorReadout and so on. Anyone who reads, compares or greps these methods has to work out each time that these are the same thing. I want every readxml to use one consistent name for this status value. The behaviour must not change at all: return values, loop exits and error messages stay exactly as they are.

In this class, readxml starts a short local, result, at 1. When the element is not simple, it sets result from oReader.Read(). It then loops until it reaches the matching end tag or result is no longer positive. For each known child it handles (Empresa, Filial, Data, Seq), it stores the value, sets readOk if result is still positive, and advances the reader into result. If no child matched, it appends to context.sSOAPErrMsg and sets result to the negated nOutParmCount. Finally it returns result. The same variable is the reader's status, the loop guard, and the method's return value, which tells the caller either success or which pass failed.

The sibling classes follow the same pattern with different names for that variable. The SkyHub ErrosRetornados and NovoProduto classes use sStatus, the ECF item uses GxRetVal, WikiCreateDoc uses count, and AtualizaProduto uses errorReadout. The code is the same, but the naming hides that. Some of the names are misleading too. "count" sounds like a tally, yet nOutParmCount is the real tally. "result" says nothing about the value being a SOAP read status that goes negative on failure. I am settling on GXSoapError for all of them. It describes what the value finally reports, and applying it everywhere lets one search find every status check across the generated types.

I considered a broader cleanup. I could unify the differently written loop conditions: this file writes !(StrCmp(...) == 0 && NodeType != 1), while others write StrCmp(...) != 0 || NodeType == 1, which is logically equivalent. I could also factor the repeated "set readOk, then Read" block into a helper. I am leaving both alone. The point here is only the name, and a pure rename is easy to review as having no behavioural effect. Touching logic in many generated-style files at once would make that much harder to verify.

The rename has to cover every use inside the method. That means the declaration and initial value, the first Read, the while guard, each readOk check, each follow-up Read, the negative assignment in the error branch, and the return. In the classes that hold nested SDTs, such as the product readers, it also covers the assignment from the child's readxml call. Missing even one spot would either fail to compile or, worse, leave a stale variable silently in use. The comments in this file still say "result" when describing the loop exit, so I should check whether they read sensibly afterward. Other SDT classes not covered so far probably have their own names for this variable and still need a look.

Nothing else should change. The Data branch's Substring and YMDToD parsing stays the same, and so do the namespace checks on each child. The simple-element path still skips the loop and returns 1. Callers only see the short return value, so the local's name cannot leak out.

A test should pin the behaviour down for each renamed class. It should check that a well-formed element deserializes every field and returns a positive value. It should check that an unexpected child returns the negated pass count and appends "Error reading" plus the tag name to sSOAPErrMsg. It should check that a simple element returns 1. For the nested product types, it should check that a failing inner readxml still prevents readOk from being set.